The condition panel has three faults. After scaling it can end up with the wrong fixed size. Clearing or typing garbage into the condition spin box either throws or quietly sets the condition to 0. Clicking a score text still changes the condition when the panel is ReadOnly. The panel should keep its scaled size, ignore unparseable or empty input, and stay unchanged when read-only.

In the scaling code, `Size = _Size` runs while the old `MinimumSize`/`MaximumSize` still apply, so the assignment can be clamped. `MaximumSize = Size` then copies that clamped value instead of `_Size`. I set both bounds from `_Size` first and assign `Size` last, so nothing can clamp it. In the spin edit's Changing handler, `e.NewValue.ToString()` throws when the value is null. When `TryParse` fails, `newValue` is left at 0, and the 0..5 range check passes, so 0 is written to `_Condition` and the slider. I guard against null and also require `parsed` in the range check.

The edit itself is still not cancelled, which matches the existing comment. Clicks on score texts already return early when `!Selected`. I add `ReadOnly` to that check rather than changing the handler further down. Tests should cover these cases: after scaling, `Size`, `MinimumSize` and `MaximumSize` all equal the scaled size. Null or non-numeric input leaves the condition unchanged. A click on a score text while read-only changes nothing.